Log info listeners crash the callback path. When native code calls back for a pointer that is not registered, or whose listener object has been garbage-collected, the dispatcher throws instead of doing nothing. The override check also counts the base class's own method as an override. Callbacks should quietly skip missing or collected listeners, and only genuine subclass overrides should be registered.

The static dispatcher in ILogInfoListenerProxy looks up the handle with the dictionary indexer on swigCallbacks. That throws when native code calls back with a pointer that has no entry. It then casts gch.Target and calls onLogInfoUpdate on it. The handle is weak, so the target can already be null if the listener has been collected, and the call fails then too. I'll switch to TryGetValue and return early when the pointer isn't there. I'll pull the target into a local and call onLogInfoUpdate only when it is non-null. All of this stays inside the same lock, as before. The comment above the registration in the constructor claims an unregistered pointer throws, so it needs updating to say the pointer is skipped.

MethodOverridden also has a problem. It accepts any DeclaringType that typeof(ILogInfoListenerProxy).IsAssignableFrom, and that includes the base class itself. So a plain proxy that overrides nothing still passes, and its pointer gets registered in swigCallbacks. Using IsSubclassOf limits the match to real overrides. The sibling listener proxies get the same two fixes, so the behaviour stays consistent across them. Tests should pin down three cases: a callback for an unknown pointer returns without an exception, a base instance is not reported as overriding onLogInfoUpdate, and a subclass override is still dispatched.